When a new World Cup run starts while PlayerPrefs still holds slots Team41 and Team42 from a finished cup, the player can get the wrong opponent in rounds 1 to 3. This happens when a past final included the player's team. The opponent should always be the one the current round pairs the player with. Only the final should take its opponent from Team41 and Team42, so that stale bracket data never leaks into an earlier match.

Start in Worldcup ends with a pairings4 call that sits outside every round branch, so it runs on every scene load, including round 1, which matches no branch at all. The comment beside it claims pairings4 only overwrites teamop when slot 41 or 42 holds the player's team, and that in earlier rounds those slots hold nothing useful. That second part is the flaw. PlayerPrefs keeps Team41 and Team42 from a previous cup. If the player reached that final with the same team, pairings4 matches teampl against the stale slot. It then replaces the teamop that pairings1, 2 or 3 just set with the old final's opponent.

Adding a round guard inside pairings4 would work, but the simplest fix is to move the call into the round 4 branch. It goes right after Team41 and Team42 are rebuilt from the Team31 to Team34 winners. That is the only place those slots are fresh. Round 4 keeps the same behaviour, because the call still follows the slot assignment. Round 1 will no longer call pairings4 at all. I should probably confirm that round 1 gets its opponent from wherever its own draw happens and does not lean on this trailing call. The comments at the top of Start and above the round 4 slot block refer to the call as "the final pairings4 call" and "the pairings4 call after this block", so they need rewording.

A test should seed Team41 or Team42 with teampl from a past cup, run Start for rounds 1, 2 and 3, and assert that teamop equals the current round's pairing. A second test should check that round 4 still sets teamop from the freshly built Team41 and Team42.